The readelf command classes still refer to the line-number tag enum under its old Zennonix name and member names. That enum is being renamed to the Nyasm line-number tag type, and some of its members now use the assembler's own LT_* names. Both line-number printers need to use the new names so the project builds. Their printed labels ("OSCCR", "SLEEP", "GOTO MSB", "RET", "AUTO CLD") must stay exactly as they are today.

This file prints line-number entries. Each entry gets a file name, a line, an address and an optional tag label. Whenever an item's tag is not None, it calls TagToString. That method switches on ZennonixLineNumberTag. It maps Oscillator, Sleep, CallToGoto, Return and Cld to "OSCCR", "SLEEP", "GOTO MSB", "RET" and "AUTO CLD". The enum is moving to NyasmLineNumberTag, so these references will no longer compile. Its members become LT_NY8_OSCCR, LT_NY8_FGOTO_LOAD_MSB, LT_NY8_RET and LT_TELTENIX_AUTO_CLD, while None and Sleep keep their names. Why the prefixes are mixed is unclear, but I follow whatever the enum now declares.

This is a pure rename: each old member maps one-to-one onto a new one, and every returned string stays the same. The .dbg printer gets the same treatment. It also moves to NyasmDbgReader and NyasmFile.NyasmDbgLineNumItem. It still deliberately leaves the Cld tag unlabelled, unlike this one. A test should check that every tag still produces its old label, that None produces no label column, and that the .dbg path still shows an empty label for the auto-CLD tag. I should also search for any remaining Zennonix references elsewhere.